The rotate test in JobTests repeats the crop-edge names in three places: once when it seeds the starting crop frame, and again in each of the two assertions. Each assertion spells out four separate state reads in one long line. This makes the test hard to read, and it is easy for the three copies to drift apart. The test should name the four crop edges once and read the frame back in a compact way. Its behaviour and expected values should stay the same.

Right now RotateTurnsThePictureAndItsCropFrame seeds the crop by looping over a list of tuples that pair "Cropa1", "Cropa2", "Cropb1" and "Cropb2" with 100, 300, 50 and 200. It sets each field on the boxed P_image value and writes the value back with SetMember. The test then rotates right and expects {300, 450, 100, 300}. Next it presses Ctrl+L and expects the original {100, 300, 50, 200}. Both checks build an array inline from four State(Of Integer) calls, so the edge names show up three times. Nothing ties the order of the seed values to the order of the asserted values.

I will declare one Edges array of names. A small Frame lambda maps each name through State(Of Integer)(Main, Edge) into an Integer array, and the seeding loop zips Edges with the start values into named tuples (Name, Value). Because the lambda is evaluated at each call, it reads fresh state after every action. That is why I use a Func rather than a captured array. Zip keeps the seed values and the asserted values in the same edge order, and named tuple fields read better than Item1 and Item2. The boxed-struct handling via GetField/SetValue and the write-back stay as they are. Assert.Equal compares the two integer arrays element-wise, so the test pins down the same rotation and the same round-trip back to the original frame. The code under test needs no change.